On the game-over leaderboard, pressing refresh repeatedly eventually shows "Could not update leaderboard, please check your connection." even when the connection is fine, and the message then stays on every later refresh. The time spent on the updating overlay should count only for the current opening or refresh, once per frame. The overlay should stay up until the scores have actually arrived.

In the game-over screen, updateTimer grows by Time.deltaTime every time OnGUI draws the updating overlay. OnGUI can run more than once per frame, so the timer runs faster than real time. Nothing resets it either: neither the coroutine that opens the leaderboard nor UpdateLeaderBoard sets it back. After enough refreshes the total passes 20, and the failure label replaces the wait message for good. I will add only on the Repaint event, so it counts once per frame. I will also set updateTimer to 0 at the start of both the opening coroutine and UpdateLeaderBoard, so each attempt gets its own 20 seconds. The main menu's overlay has the same per-event accumulation, so it gets the Repaint guard too. Its existing reset in MainMenu stays as it is.

There is a second issue. UpdateLeaderBoard starts GetOnlineScores without waiting for it and hides the message right away. GetOnlineScores itself waits a fixed second instead of waiting for GetScores, so hs_get may not be ready yet. I will yield on the coroutines in both places, so the overlay stays until the scores have been read. A test should refresh about twenty times, each lasting a bit over a second, then refresh once more. Half a second in, it should assert that "Updating leaderboard - Please wait..." is shown rather than the connection error.